In the mechanical API, two paths crash with a null reference instead of carrying on. One is the property-change handling when the modify tool is not active and no changed value is supplied. The other is the end-preparation check when the end prep string is null or empty. Both cases should be handled quietly so the user's editing session isn't interrupted.

When `modifyTool` is false, the handler reads `changedValue.Property.Name` and compares it against a list of names: CONNECTION_TYPE, ANGLE, TYPE, BRANCH1_ANGLE, BRANCH_TYPE and the run and branch diameters. It also calls `dimensionValueChanged(changedValue)`. Nothing checks `changedValue` first, so a null dereferences at once. I'll guard the whole condition with `null != changedValue` and wrap the existing OR chain in parentheses so the check covers every alternative, dimensionValueChanged included. With a null value, `showDialog` just isn't set by this branch. I'm not adding a null check inside `dimensionValueChanged`, because the outer guard covers this caller. Other callers may still need a look.

The end-prep routine calls `endPrep.Equals(...)` for PLAIN_END, BUTT_WELD and BEVELED_END without checking for null. I'll return false early when `string.IsNullOrEmpty(endPrep)`. An unknown or missing prep shouldn't count as plain, so false is the conservative answer. Tests should cover a null `changedValue` with `modifyTool` false (no exception, no dialog), and null and empty `endPrep` (both return false). Existing values such as PLAIN_END should still return true.